The header of the actual-capacity result dialog should show the 冷暖房 heading and the 冷房 text in its two header rows. Today it looks these texts up through offset names that probably no longer resolve, so the dialog should get them the same way other text lookups do.

Under BSystemInformationHeaderColumns.冷暖房 in actualCapacity_Dialog, the code fills _item and _item2 from the 実能力計算結果確認 resource with TestResourceOffsetKeys.Spread. The third argument comes from a different enum, TextResourceOffsetKeys.Spread_冷暖房 and Spread_冷房. Everywhere else I look, including the new export classes, that third argument is a plain integer offset such as 1, 26 or 37 + col. The two-enum spelling is unclear and probably does not match anything the TextManager defines, so I will pass the offsets as integers, 11 for the 冷暖房 heading and 12 for the 冷房 row. I am not adding a new enum just for two entries, because no other call uses one.

The comment on which row takes which text stays, and the 室外機 branch is not touched. I still need to check that offsets 11 and 12 in that resource section hold exactly those two strings. A test should open the dialog and confirm that header rows 3 and 4 show the 冷暖房 and 冷房 texts.